In TabletDetector, the screen-size check stores inch values in variables named horizontalResolution and verticalResolution. The names suggest pixel counts, not physical inches, so readers can misjudge what the diagonal compares against MinimumTabletScreenSizeInches. The names should say what the values are, and tablet detection must behave exactly as before.

Right now the detector divides Screen.width and Screen.height by Screen.dpi and stores the results in horizontalResolution and verticalResolution. It then takes the square root of their squares to get androidDiagonalScreenInches, which it compares with MinimumTabletScreenSizeInches using >=. The comment above already explains that pixels divided by dpi gives inches (1920/320 = 6). The variable names say "resolution", which clashes with that explanation. I'll rename them to widthInches and heightInches so the unit is in the name.

This is a rename only. The arithmetic and the comparison stay the same. So does the edge case the comment describes: a Screen.dpi of 0 gives infinite values, and the device counts as a tablet. Nothing outside this method uses these locals, so no other code needs to change here. Other files in the project get similar naming cleanups. A test only needs to confirm that the result for sample width, height and dpi values is unchanged.